If a RenrotixBoton's IsEnabled changes before any background colour has been set on it, the button remembers the colour of that state as its "enabled" colour. For example, it might remember the disabled grey. After that, re-enabling the button shows the wrong colour. The button should remember only a background colour that a user or style set explicitly. The colours it applies itself when its state changes should never be remembered.

Right now OnPropertyChanged calls CambiarEstado whenever IsEnabled changes. CambiarEstado then assigns BackgroundColor for the chosen state, for instance WhiteSmoke in one branch. That assignment raises a BackgroundColor property change. The handler copies BackgroundColor into ColorActivado whenever ColorActivado is still null. So if IsEnabled flips before anyone sets a background, the colour the button applied itself gets recorded as the enabled colour, and it stays that way because the check only runs while ColorActivado is null. The existing comment even describes this as the behaviour.

I want to tell self-made colour changes apart from external ones. A simple bool field does this: it is set on entry to CambiarEstado and cleared at the end, and the recording branch is skipped while it is true. I prefer this to reordering the handler or comparing against the known state colours, because a user might legitimately pick WhiteSmoke. The property change fires synchronously, so the flag covers it. A test should disable the button before setting any background, then set an explicit colour and re-enable. It should check that the explicit colour is the one recorded, and that base.OnPropertyChanged still runs for every change.